The tag text on a record can be read but not written, so the balloon dispatcher has no way to assign a tag when it creates a new record. The property should become writable, and the value should be stored in the record's native text field.

Today the getter builds a new managed string on every read from whatever Module1.aavj returns for the native text at offset 40 of the holder's memory. There is no setter, and the comment calls the property read-only. The balloon dispatcher needs to set the tag on newly created records. Without a setter it would have to reach into the native struct itself, and that would spread the offset-40 layout knowledge to other code. I'd rather add the setter here, next to the getter that already knows the offset.

The setter points at the same offset 40, treats it as a NativeTextBuffer, and hands it to Module1.WriteNativeText with the incoming string. Afterwards it calls GC.KeepAlive(this) so the holder stays alive until the native write finishes. The read-only remark in the comment also has to go. WriteNativeText and the NativeLayouts buffer type probably come in with the other changed files. Whether null or empty strings are handled correctly there still needs a look. A test should set a tag, read it back, and confirm the text round-trips, with empty strings and long strings included.